The messenger's Register and Send do not coordinate. A subscriber that registers while a message is being sent can change a handler list that a pool thread is still iterating. That can throw a "collection was modified" error or lose a registration. Registering and sending from different threads should work reliably: every handler is kept, and a send in progress is never disturbed.

At present Register checks Messages.ContainsKey and, when the type already has a list, adds the callback to it without any lock. Only the insertion of a brand-new list is locked, and the check itself sits outside that lock. So two first-time registrations for the same type can both miss the key and race on Messages.Add. Send runs inside Task.Run, does its lookup without locking, and then iterates the live List<Object> stored in the dictionary. A concurrent Add to that list invalidates the enumerator. There is also a lookup on the dictionary while another thread may be writing to it.

I want every read and write of Messages and its lists to happen under lock(Messages). Register moves the check, the add to an existing list and the new-list insertion all inside the lock. Send takes the lock only long enough to look up the key and copy the list. It then iterates the copy outside the lock, so callbacks never run while the lock is held. That avoids deadlocks if a handler registers or sends in turn, and keeps handlers from blocking other registrations.

A handler registered mid-send is not called by that send, which is acceptable. Any other code that touches Messages, such as an unregister path, probably needs the same lock and still needs a look. The lookup by msg.GetType() against the check on typeof(T) is a separate issue that also deserves a look.

A test should register handlers from one thread while repeatedly sending from another. It should assert that no exception surfaces and that a handler registered before a send is invoked.